Looking up a country by its name or code only ever gives back the stored name. When nothing matches, it hands back the input text instead, so callers can't tell a match from a miss. Callers need the whole matched country record, or a clear "no match".

Right now GetOnlyName_CountryByName takes the text before the first comma, trims it, and matches it against CountryName or CountryCode. It returns only the stored CountryName. On a miss it falls back to the trimmed name, and for empty input it returns the input unchanged. A caller that needs the country's code or another column has to query the table again. Worse, an unknown country looks just like a known one, because text comes back either way. I'll have it return the Country entity from FirstOrDefault, which is null on a miss, and return null for null or empty input too.

I'm changing the return type rather than adding a second lookup, so the name and the split-and-trim rule stay in one place. Every caller now gets a Country, so each one probably needs updating to read CountryName and to handle null where it used to get the raw text back. That still needs a look across the project. Tests should cover: an input with a comma; a match by code; no match returning null; and empty input returning null.